The native wrapper base for short-real one-dimensional arrays exposes its underlying pointer as `aev*`: in the constructors, `SetInstance`, the static `To` helper and the `NativeInstance` property. Sibling wrappers use equally opaque names (`aex*` for triangle arrays, `dkd*` for lin arrays). The names say nothing about what the pointer refers to, and anyone calling these signatures has to guess. Callers of `To`, `SetInstance` and the constructors should see a pointer type whose name plainly says it is a native array of short reals. Behaviour must stay exactly the same.

Today `Array1OfShortRealNativeBase` keeps its handle in `_NativeInstance` typed as `aev*`. The same type appears in both constructors, in `SetInstance`, in the `NativeInstance` setter where an `IntPtr` is converted (zero becomes a null cast and anything else goes through `ToPointer`), in the static `To` helper, in `Dispose` where the pointer is reset to a zero cast, and in the `IsNULL` check that compares against a zero cast. None of the logic is wrong. The only problem is that `aev` is an unclear name for what is really a native one-dimensional array of short reals, and it leaks into every public unsafe signature of the wrapper.

I will replace `aev` with a descriptive type name, `NativeArray1OfShortReal`, everywhere in this file. A local alias or a comment would leave the opaque name in the public signatures, and an `IntPtr`-only surface would change the API, so neither is a good fit. The rename is purely at the type level. Ownership semantics stay the same: `_DeleteOnFinalize` defaults to true in the single-argument constructor, `SetInstance` and the setter delete only when the wrapper owns the old pointer and the new one differs, and `Dispose` clears both the flag and the pointer. All of those conditions are untouched.

This cannot be done in one file. The native struct declaration itself has to carry the new name, and that declaration probably lives elsewhere and still needs a look. Every consumer that spells `aev*` has to follow, including `TShort_Array1OfShortReal`, whose `To`, `Cast` overloads and `Upper` getter cast to this type. The `Upper` getter reads raw offsets 4 and 8, so the struct's layout must not change, only its name. The same cleanup applies to the triangle array (`aex` becomes `NativeArray1OfTriangle`) and the lin array (`dkd` becomes `NativeArray1OfLin`) wrappers, so I will rename those consistently too. I also need to search for any remaining uses of the old names, because a stray reference will simply fail to compile.

Since nothing changes at runtime, the build itself is the main check. Beyond that, a test should confirm that `To(IntPtr.Zero)` yields null, and that a wrapper around a null pointer reports `IsNULL`. It should confirm that `Cast` on a zero `IntPtr` returns null. It should also show that setting `NativeInstance` to the same pointer does not delete it, while replacing an owned pointer deletes the old one. Finally, reading `Upper` on a real array should still give lower plus length minus one.